When the gallery unlock dialog opens from the options screen, any keys typed beforehand (for example P for pause) are already in the text input and become part of the password entry. A correct password then fails. Entry should start empty when the dialog opens.

Right now a click on _galleryUnlockBtn only sets _showGalleryUnlock and returns. It does this only when GlobalSettings.GalleryPassword is non-empty. _ctx.TextInputBuffer is shared context state, and it probably collects every typed character whether or not a dialog is open. So whatever the player typed earlier is still there when password entry starts. Clearing the buffer at the moment the dialog opens is the narrowest fix. Trimming or filtering later in the dialog's handling would have to guess which characters were stray. Clearing it globally every frame would risk breaking other text consumers.

For the test, I seed the buffer with "pp" before clicking the unlock button. I then append "abx" rather than assigning it, so the stale text would survive if the clear were missing. The existing steps, Backspace and the confirm click, stay as they are. The test should pin down that the final entry is judged only on what was typed after opening.